Several test classes each keep private copies of the same scene-building helpers. The pool tests, the endless tests and the achievement tests all carry helpers such as an inactive "prefab" object, a child object placed under a parent, and a GUI camera, and the copies have started to drift apart. The wanted outcome is one shared set of these helpers that every test uses, so they behave the same everywhere and new tests can use them directly.

In the pool tests, a private Prefab helper creates a GameObject and deactivates it right away. It stands for a prefab asset, which sits outside the scene and receives no messages. A generic overload adds a component to such an object. The endless tests keep a word-for-word copy of the non-generic version, and the achievement tests keep their own Child, GuiCamera and Manager helpers. The Scene static class already holds shared input helpers like Tap, so these helpers belong there as public statics. Moving them there, rather than into a shared test base class, keeps the test classes as they are and matches how Scene is already called.

In this file I delete both Prefab overloads and call Scene.Prefab and Scene.Prefab<T> at the bullet and smoke sites. EntityPool stays here because only this class uses it. The behaviour has to stay exactly the same: the object is inactive before AddComponent, so the added component gets no Awake call. The existing pool tests should pass unchanged. That is enough to show the move kept behaviour. Pinning it further would mean asserting that the cloned pool entries come out active while the prefab itself stays inactive.